In the post type service, several local variables have names that hide what they hold, which makes the code harder to read and review. In the post type update method, the entity loaded from storage is named as if it were the incoming update, so the comparisons and assignments are easy to misread. The variable holding the SQL text in the delete path is called `str`, and the aggregate status in the bulk delete is called `flag`. These should be renamed to say what they contain. Behaviour must stay exactly the same.

UpdatePostType takes a `postType` argument carrying the requested values, loads the current entity with GetEntity(postType.Id), and stores it in `updatePostType`. It then compares the incoming Value and Code with the loaded entity's. When a value differs and no duplicate is found, it copies the value onto the loaded entity and finally passes that entity to SaveChanges. Since both variables look like "the post type being updated", a line such as `postType.Value.Equals(updatePostType.Value)` doesn't show which side is incoming and which is stored. I'll name the loaded entity `storedPostType`, so each comparison and assignment reads as "incoming versus stored" and SaveChanges plainly receives the stored entity with the accepted edits applied.

Two smaller spots get the same treatment. In the delete path, the formatted update statement against T_ORG_POST_TYPE_REL is held in `str`. I'll call it `sql`. In DelDeptPostTypes, `flag` collects the code returned by DelDeptPostType for each id. It is overwritten while it is still empty or "1", and it is returned at the end. It is really the method's result, so `result` fits better than a name suggesting a boolean.

This is only a rename of locals. The SQL format string, its arguments, the use of GSqlDataAccess.SelectScalar, the duplicate checks through OrgSqlUtils, the return codes of UpdatePostType, and the `result == string.Empty || result == "1"` condition all stay as they are. I'm not changing method signatures or the overridden members, so no callers or other files need edits. Each renamed variable is declared inside a single method, so a rename limited to that method is enough. I still need to make sure every use inside the method is covered, because a missed reference would fail to compile rather than silently change behaviour.

Because behaviour doesn't change, existing tests should pass untouched. For regression coverage, the tests should pin down that UpdatePostType still saves the stored entity carrying the new Value and Code when they differ and are unique. They should also check it still returns 3 on the paths shown, and that DelDeptPostTypes returns the first code other than "1", or the last code when every id returns "1".